The channel-restriction UI test only checks that the channel limit and range label change when a restriction applies. It does not check what happens when a parameter file is loaded afterward. Loading a LoRa 125kHz parameter file should lift the restriction and set the channel to the one in the file, for each of LR, LR2 and LR3. A test should cover this so it cannot regress unnoticed.

The test loops over cases keyed by model ("LR", "LR2", "LR3"). It checks numericUpDown_ch Value and Maximum, label_chRange and comboBox_dataRate, and stops there. I want to extend each case. After those checks, it should write a one-row parameter CSV based on the known-good sample lines from the parameter editor tests, with the channel cell replaced by the case's expected channel (Item3). Then it clicks button_param, fills in the file dialog, and waits until the form's channel equals Item3. A channel the restriction would otherwise clamp then shows that the limit was lifted.

Rather than copy the sample lines and the Mono file-dialog helper, I'm making Line1–3 and FileDialog internal in the other test class so I can reuse them. The channel column sits at index 4 for LR and index 6 for LR2/LR3. I'm writing the file as Shift_JIS with a header row, named by process id and model so runs don't collide.